In an editable text field that renders LaTeX tables, clicking to the right of a cell's text and then typing puts the characters in the wrong place. This happens past the padded text of a middle cell, and past the last cell of a row, where the row's line ends. The typing should land in the cell that was clicked. For example, clicking past "7" types after "7 " before the next "&", and clicking past "blue" types before the row's "\\". It should work for a bare tabular and for one wrapped in a center environment.

Right now the shown-to-source mapping sends each shown position to the last source code point that reaches it. Markup, and any replacement text inserted for it, stands where the text after it does. That is correct for a caret at the start of a styled word, because the caret belongs inside the markup. It is wrong for a table cell. The break inserted for a row's "\\" markup sits at the end of the cell's line, so a caret there maps past the markup into the next row. Likewise a click past a cell's text, in the column padding, lands after the "&" instead of inside the cell. So SourceCodepointOf gives a source position outside the cell, and typed text goes there.

My plan is to record, while building the shown text from cuts, which replacements stand before their markup. For each I keep the markup's source start and end and the replacement's first shown char. MapSource then takes this list in source order. Every source code point inside such a markup maps to the replacement's shown position. Only the markup's first code point becomes the source for that shown position, so a caret there stays before the markup. There is one exception I must keep. A replacement that starts a line and begins with no mandatory break, such as a list item's label, should still stand where the text after it does. So the new rule applies only when the replacement is not at a line start or starts with a break.

The test types after "7" and after "blue", both with and without the center wrapper. It clicks 8 units past the glyph on its line's vertical middle, then asserts the edited source contains "fig & 7 x& mauvette" and "blue y\\".